Several model wrapper properties carry misspelled names, such as EmployeePostPosittionId and EmployeePostDeparttmentId, that differ from the entity fields they wrap. Bindings and callers have to reproduce the typos. The names should match the entity spellings so bindings are predictable.

In this model, EmployeePostPosittionId and EmployeePostDeparttmentId read and write Entity.EmployeePostPositionId and Entity.EmployeePostDepartmentId, and each raises OnPropertyChanged through nameof of its own misspelled name. Because the notification uses nameof, renaming the property also fixes the change notification. That part can't drift. Sibling models have the same problem: Positionn, FinancialHealhScore, and IssuinngEmployeeId and IssuinngEmployeeNames on ExitSlipModel. The doc comments there warn that bindings must use the odd spelling. So I rename them all to the entity spellings and drop those warnings rather than adding correctly spelled aliases next to the old names.

The risk is string-based references the compiler won't catch. XAML binding paths, column definitions and any reflection or serialization by property name probably still use the old spellings and need a search. A broken binding fails silently at runtime. A test should check that setting each renamed property writes the entity field and raises PropertyChanged with the corrected name.